On the online page of the town scene, the share-usage-data toggle is not grouped with the overview panel. When the page swaps between the overview and the result panel, the toggle does not follow the overview's visibility. It should sit in the overview with the other overview controls.

The online page keeps two panels, overviewParentRT and the result panel, and shows one at a time. The code builds an array of the overview's parts and reparents each into online.overviewParentRT with SetParent(..., false). That array holds the status and ID texts, the avatar and friends texts and images, and enableDisableParentRT. shareUsageDataToggle is not in it, so it stays wherever it was parented before. As a result it is probably not hidden or shown along with the overview. The overview's back button reads this toggle, so it belongs to the overview's state and should live there.

The fix is to add shareUsageDataToggle to that array and update the comment to say why. Parenting it directly to enableDisableParentRT would also move it, but it is a usage setting rather than an enable/disable part, and the comment ties it to the overview. A test should check that after the page is built, the toggle's parent is overviewParentRT and that it hides when the result panel shows. I still need to look at whether other code reparents the toggle later or sets its layout.